The HWConfig code no longer builds against the current shared product and description-file libraries. The module-type enum member that marks a CPU module has been renamed there. DdfManager.TryGetDdfFilePath now has an extra out parameter. Code that looks up the CPU module, reads its built-in axis names and corner-content variables, or resolves a DDF path from a QIP code fails to compile. This HWConfig code needs to build again against the updated libraries, and it should behave exactly as it does today.

Several places in this file find the CPU module by comparing Module.ModuleType with ModuleType.Cpu_Module. One picks it out of QuamevikModuleList with Where and FirstOrDefault. Another is the per-axis loop over BuildInAxisVarNames. A third checks a single module before it reads the variable list from its corner content. The library's enum now spells that member CPU_MODULE, so every one of those comparisons breaks. The variables-from-QIP-code routine also calls DdfManager.TryGetDdfFilePath with two arguments. The updated signature takes a third out parameter.

I'm going to rename the member at each comparison rather than add a local alias or a compatibility constant, because the other HWConfig files are moving straight to CPU_MODULE and every comparison should read the same way. For the DDF lookup I discard the new out value with out _. This routine only needs ddfPath to build the DeviceDescription, and the Vfd HWConfig code that calls the same method makes the same choice. I don't know what the extra output carries. It probably deserves a later look, but using it here would change behaviour, and that isn't the aim.

The semantics should stay the same provided CPU_MODULE is the same logical member that Cpu_Module was. That's worth confirming in the enum, including its underlying value if module types are serialized anywhere. The existing paths are unchanged: a null cpuModule, an empty VarName, and a null or empty corner content. A test should check that a rack containing a CPU module still gives the same built-in axis variable names and corner-content variables. It should also check that resolving a known QIP code still returns the variables from its DDF.